When a DCCP packet carries options after its fixed header, the analyzer treats those option bytes as payload. The header length should follow the packet's Data Offset, so that options count as part of the DCCP header and are not shown as application data.

Right now the DCCP branch sets the header length `hl` to `b.Length - dccp.PayloadData.Length`. So the header boundary is wherever `DCCPPacket` decides the payload starts. For a Close packet with X=1 and four option bytes after the acknowledgement number, those option bytes probably end up in `PayloadData`. The dissector then hands them on as data, even though the Data Offset field covers them. The field list already reads `dccp.DataOffset * 4` for its display value. The boundary should come from that same value.

I'll compute `hl` as `Math.Min(b.Length, dccp.DataOffset * 4)`. The clamp matters because a truncated or malformed packet can declare an offset beyond the captured bytes. I'll leave `x` and the sequence/ack offsets alone. The test should build a DCCP-Close with data offset 7 (28 bytes), ack number at byte 18, and four trailing option bytes. It should assert that the ack still decodes at 52 and that the last tree node is still DCCP, not a data node.